The code that signs a license document's Content element and checks it against a key or embedded certificate calls helpers and an XML transform whose names are unclear and say nothing about what they do. This makes the signing and checking steps hard to read, review or change safely. I want this file to call the project's named security, hashing and error-raising utilities and the standard XML canonicalization transform. Signing output, check results and the error raised for each missing element or failed check must stay exactly as they are now.

Right now every meaningful step in this file goes through an identifier I can't read. The content hash comes from a `qwqhme` instance driven through `rbmywq` and `rbmyws`. Signing and checking go through `qwqhlg.eirsxz`, `qwqhlg.eirsyc` and `qwqhlg.eirsxo`, with the hash choice passed as `qwqhlg.pxtgxq.nbvfhq`. Errors are raised through `qwqhkm.gpnwhd` and `qwqhkm.gpnwhg`. The Japanese comments say roughly what each step is meant to do, but the calls don't, so a reviewer has to take the comments on trust.

The project already has readable counterparts, and nearby code is moving onto them. `RsaXmlKeyHelper` now takes `SecurityUtils.RsaSigningHash` and `SecurityUtils.PaddingScheme`, and the archive code now uses `Base.Basics.SecurityUtils.Sha1Compute`. So I'll import `RaltaDor.IceNet.Base.Basics` here and switch to `SecurityUtils.RsaSignature`, `SecurityUtils.RsaVerify` and `SecurityUtils.Sha1Compute`, with `SecurityUtils.RsaSigningHash.Sha1` as the hash choice. The two error paths become `ExceptionHelper.ThrowLicenseError1101`, which takes a message about the missing element, and `ExceptionHelper.ThrowLicenseError1104`, for a failed check. For serializing the content I'll use `System.Security.Cryptography.Xml.XmlDsigExcC14NTransform` directly, with `LoadInput` and `GetOutput(typeof(Stream))`. A local wrapper class would only bring back an unclear name.

This only works if every replacement is a true equivalent, because documents signed with the old path have to keep checking the same way. The risky piece is the transform. The bytes it writes for the wrapped Content document feed straight into the hash, so any difference in canonicalization would change every hash. I still need to confirm that the old transform produced exclusive C14N without comments. I also need to check that the member I'm mapping to `RsaSigningHash.Sha1` is really the SHA-1 member. In `RsaXmlKeyHelper` a differently named member of the old enum is the one compared against SHA-1, so I shouldn't assume which member is which. I'll confirm the enum definition before relying on the mapping.

The error helpers need a look too. Each null check is a single `if` that calls the helper and then falls through, and later code dereferences the element, for example `xeLicenseKey.InnerText`. That is only correct if `ThrowLicenseError1101` and `ThrowLicenseError1104` always throw, as the old helpers presumably did. I'll check that they do, and that the error codes and messages match the old ones exactly. The `catch` around the Base64 check should still end in the 1104 error. There is also a `Sha1Compute` call whose result is discarded. I'm only renaming it here, and whether it should do anything more needs a separate look.

Beyond this file, the project has to reference `System.Security.Cryptography.Xml` on every target it builds for. The other files suggest it builds for .NET Framework as well as newer runtimes, and on the newer ones that assembly may come from a package. Anything else that still calls the old transform or the old `qwqhlg` members probably needs the same treatment so there is one path. The comment noting that the hash buffer is sized from the stream length, with a cast to int, still applies unchanged.

Tests should pin down behavior, not names. A document signed by this code should check successfully against its own key. A document signed before this change, kept as a fixture, should also check successfully, which protects the canonicalization and hash choice. Each missing element should raise the 1101 error with its specific message, and a signature value that doesn't match should raise the 1104 error. If there is a fixture with a certificate chain, it should check through the certificate's key as before.